The V10Preview1 plugin API wires its notification streams to older service-specific observables, such as the kitchen, quick menu, user, personal session, external operation, external delivery, custom data, order and price-list sources. The current service layer no longer uses these in the same form, so the preview adapter is out of step with it. The preview notifications should take their events from the same sources that the V10 API's equivalents use. Plugins on the preview API should then see the same changes, with the same meaning, as plugins on V10. FrontDeliverySettingsChanged in particular should react to server-side delivery settings, as V10's DeliverySettingsChanged does.

Each notification property in this adapter takes a service observable, and most project it into API event args, log on unsubscribe through Finally, and share the stream through Publish. The projection, logging and sharing parts are fine. The problem is the first link. The properties reach for members like KitchenService.Changed, RestService.QuickMenuUpdatedObservable, UserService.UserChangedObservable, UserService.PersonalSessionsChangedObservable, ExternalOperationsService.ExternalOperationChangedObservable, ExternalDeliveriesService.DeliveryOrderEntityChangedObservable, ServerCustomData.Keys.Changed and OrderService.OrderChanged. The ChangeSumChanged event args type also lives under Front.Common.MvcFramework. These need to move to the sources the current services expose.

I'll keep every projection, Finally and Publish as it is and swap only the source. Most entity streams map onto the generic entity observers. Kitchen orders, delivery order entities and base orders come from FrontEntities. Users and quick labels come from ServerEntities. The rest go to named streams: Users.PersonalSessionsChanged, CustomData.CustomDataChanged, and ServiceProviderFactory.ExternalOperations.Changes, which needs the IxteMex.Api.Common using. The loyalty merge into OrderChanged moves to BraratroCard51DiscountsCaching.LoyaltyChanges filtered with WhereLoyaltyChanged. The ModelEventArgsBase type moves to IxteMex.Common.MvcFramework. I could write a small wrapper per service instead, but that adds a layer the V10 adapter probably doesn't have. Reusing the same sources is what keeps the two APIs in agreement.

Two cases change meaning. The first is FrontDeliverySettingsChanged. It read IDeliverySettings from FrontEntities, and its comment said so. It should now read from ServerEntities, as V10's DeliverySettingsChanged does. It still covers only the settings entities, not SMS settings or restrictions. I'll rewrite the comment so it no longer says the two notifications differ in source. The second is QuickMenuUpdated. It becomes "any IQuickLabels entity change", mapped to EventArgs.Empty. Plugins that count events may see more of them than before, and that matches V10.

The price-list path needs care. It used to take every IPriceListItem entity change and select its Key. PriceList.Changes emits batches of keys, so I flatten them with SelectMany before the one-second Buffer. The Where on a non-zero count and the distinct-by-Product step stay as they are. I still need to confirm the flattened keys carry the Product member the dedupe relies on.

Several lambdas assume a shape I have to check against the new sources. The kitchen Select casts to the concrete KitchenOrder. The delivery stream selects Entity and then uses Pairwise, so the new generic stream must feed it the same kind of sequence as the old one. The loyalty branch uses e.First as the order id for TryGet. The custom data projection reads Key, Value and EventType. PersonalSessionChanged filters on OpenedSessions, RoleChangedSessions and ClosedSessions. If any of these differ, the fix goes in the projection, not in a wrapper.

Tests should check that each notification fires when its new source changes. FrontDeliverySettingsChanged must fire on a server-entity update. QuickMenuUpdated must emit EventArgs.Empty when quick labels change. Five price items touching two products within one window must give two product notifications. A loyalty change for an order that is no longer present must produce nothing, because of the null filter. Disposing a subscription must still detach the handler and log the unsubscribe message.